The message-parsing code in the protocol classes uses throwaway local names like exTacticInfo2, exBattlePlayer2 and builder3 for the objects read from the stream. These names say nothing about which field is being filled, so the read switch is hard to follow and easy to mix up. Rename these locals so each one says what it holds. Behaviour must not change.

In the read loop, tags 34 and 42 each build an ExTacticInfo, call d.readMessage on it, and assign it to attacktacticinfo or defendtacticinfo. Tags 50 and 58 do the same with ExBattlePlayer for attackPlayer and defendPlayer. The locals are named after their type, the second of each pair with a numeric suffix: exTacticInfo, exTacticInfo2, exBattlePlayer, exBattlePlayer2. Nothing in the name ties a local to its field, so a swapped assignment would look just as plausible as the right one. I'm renaming them to attackTactic, defendTactic, attacker and defender. That is clearer than pulling the reads into a helper or inlining straight into the field, and it keeps the switch shape identical and the readMessage order untouched.

Each local lives inside its own braced case block, so the names cannot collide. The same problem appears elsewhere: the PVP record list and the loot war log and nominate lists use builder2 and builder3. Those become record, log and enemy. This is a pure rename, so there is no new edge case. An existing round-trip parse test should still fill the attack and defend fields from their matching tags. If no such test exists, one that checks tags 34 and 42 land in attacktacticinfo and defendtacticinfo, and not swapped, would be worth adding.